The document-generation code in the DOCGEN namespace has several spots where an object is created and then immediately replaced by the result of a call, so the first instance is thrown away unused. The PDF-producing paths also use unclear names such as testdoc, object1 and Bytez. This is cleanup only: the wasted allocations should go and the variables should have names that say what they hold, so the code is easier to read and maintain. Behaviour and return values must stay exactly as they are.

In the method that loads a document by Docid, a clsdok is built with four empty strings and then overwritten right away by db.GetDocumentAsBase64(Docid). In the Word-to-PDF merge loop, docprt[i] gets a fresh PdfDocument that converter.ConvertToPDF replaces on the next line. In the other conversion path, object1 is created as a new PdfDocument and then reassigned from convert.Convert(settings). None of these first instances is ever used. I can declare each variable directly from the call, and behaviour stays the same because every one of them is assigned before it is read.

I also want the names to say what the objects are. testdoc is really the target of PdfDocumentBase.Merge(..., ms) and is then saved to retms, so I'll call it mergeddoc. object1 becomes pdfDocument and Bytez becomes bytes, and I'll fix the odd indentation on that return. The merge still starts from an empty PdfDocument, and that is deliberate because Merge writes into it, so I keep that one. The docprt array allocation and the per-document save into ms[i] also stay as they are.

There is one edge case. If GetDocumentAsBase64 could return null, the old code would have the same problem, because the placeholder was overwritten anyway. doc.doktype would fail the same way before and after, so nothing changes there. The renamed variables are all locals, so nothing outside these methods is affected. To check, a test that converts a single document and a multi-document merge should give the same Base64 output as before, and fetching a document by id should return the same doktype.